The validation that checks at least one customer is ticked no longer compiles: its scalar query call passes a bare null for the parameters and is now ambiguous. It needs to build again and keep blocking the action with the same error when no rows are selected.

ControllaAzioneSelezione counts the rows in the SelezioneClienti temp table where IsSelected is not zero. It passes null as the second argument to ExecuteScalar and casts the result to int. When the count is zero it adds the error "Non ci sono Clienti selezionati. Occorre selezionare almeno una riga." The DataDB API probably now has more than one ExecuteScalar overload whose second parameter is a reference type. That would make an untyped null ambiguous to the compiler. The same pattern shows up in other validation and update methods, including the generic ExecuteScalar<decimal>, so those calls need the same fix.

I will cast the argument to DataParameters. That pins the call to the overload it always used, so the SQL and the runtime behaviour stay exactly as they are. Dropping the argument or moving to the other overload would mean checking what those versions do, and I don't want to take that on here. The test is that the project builds. It should also check that the error still appears when the count is zero and does not appear when a row is ticked.